In the Balloons pump coroutine, the local that holds the AudioSource found among the children is named componentInChildren. The name says how the value was found, not what it is, and it sits oddly beside the Italian field names around it. Rename it to something that says it is the sound source, with no change in behaviour.

After waiting sogliaTempoPompa seconds, the coroutine fetches an AudioSource with GetComponentInChildren. If there is none, it clears pompaGiu and stops all coroutines. Otherwise it moves the source's parent to the main camera's position, plays a random clip from suonoPompa, bumps pallonciniScoppiati, and rewrites scrittaPunti. The local is called componentInChildren, which only repeats the lookup call and reads badly next to names like timerPompaGiu and suonoPompa. I am renaming it to sorgenteAudio so it matches the Italian naming and says what it holds.

This is a rename only. The variable is local, so I have to update its declaration, the null check, the parent repositioning, and the PlayOneShot call, and nothing outside the method. I am deliberately leaving alone the odd points the comments already flag: the mixed Time.time and realtimeSinceStartup clocks, and the risk of an empty suonoPompa array. Fixing those would change behaviour. A test only needs to confirm that sound, score and cancellation behave exactly as before.